The print tests for the send and return screens only partly reflect real use. The deposit (活期转定期) send report is fed a hand-typed file whose fields do not match what the deposit screen actually writes. Detail printing of a pool send file is never checked, and the return screen is only tested with a deposit return, never with a pool return. These reports go to customers, so the tests should print from files shaped the way the application really produces them. They should cover both file kinds in summary and detail mode on the send screen, and both kinds on the return screen.

Today the test class has a static constructor. It rewrites every non-literal public static string on `ConstantInfo`, swapping `Folders.AppFolder` for the build folder so that data/ and template/ resolve while the test host runs from the SDK. The send form test prints a pool summary from `PoolRows`, then switches to detail mode and prints a deposit file built from `CurrentToFixedRows`. A separate fact checks the deposit summary through `PrintController.Instance.PrintSendFile`, and the return form test decodes a base64 deposit return built from the same rows.

The trouble is that `CurrentToFixedRows` is invented. It carries gathering-account fields, an `Amount` on the sum record, and a US-dollar row. None of that is guaranteed to match what the deposit screen writes, so a passing test proves little about real send files. The same rows are also reused as a return file, which mixes two different layouts. Meanwhile the pool detail report (`SendDetailReport`) and the pool return report (`ReturnDetailReport`) have no coverage at all.

Rather than hand-tune the rows again, I want the deposit send file to come from the code that writes it. I'll fill a `CurrentToFixedDataSet.CurrentToFixedDataTable` with two rows, one 一年 at "1,000.50" and one 三个月 at "20". Then I'll run `CurrentToFixedFileSystem` through Read, Summarize and Write into the temp folder. The return file stays hand-written, since nothing in the client produces it, but I'll trim it to return fields only. For the folder setup I'll call the shared `InstallTree.Use()` from the instance constructor instead of keeping this class's own reflection loop, so every test class resolves paths the same way. `System.Text` then goes unused and can be dropped.

The details worth pinning come from formatting. The amount "1,000.50" has to become "00000000000100050" and "20" has to become "00000000000002000". The summary AMOUNT should be their sum, "00000000000102050", and COUNTER should be "0000000002". The currency 人民币 should come back as 人民币 on both detail rows. On the return screen I'll print a plain pool return with `cboIsDecode` ticked and a base64 deposit return with it cleared. This probably means the deposit return is decoded by its own rule regardless of the box, but I still need to read the form's code to confirm that is the intended behaviour and not an accident. Payee account numbers in the pool return may be space-padded, so I'll trim before comparing.

The send test becomes one scenario on a single screen. It prints the pool summary and checks agent number, count and `P_AMOUNT`. Next comes the deposit summary, with title, COUNTER and AMOUNT read from the report's own parameter fields. Then it switches to `rdoDetail` and checks the pool detail's payer names (甲公司, 丙公司), currency "CNY" and amounts in N2. Last comes the deposit detail's currency, term and padded amounts. This also shows the same screen switching report types correctly between file kinds, which the separate `DepositSendSummaryCarriesTheSumRecord` fact didn't, so that fact folds in.

The return test checks the pool return title "集团总部银行回盘文件明细清单", the 成功/失败 results and the payee accounts. For the deposit return it checks agent number, reasons (成功 for the OK row, 余额不足 kept as is) and the term mapping to 一年 and 三个月.